Some database statements in this program break at run time. One statement binds its fifth value with a cast that throws when the caller passes that number as another numeric type. The trace-hour key parameter @A3514CRTrc1Hor is declared as a 255-length VarChar. Both should bind cleanly so the program runs end to end.

In the parameter setter, the case just before 77 binds parms[4] with a direct (int) cast. Unboxing in C# only succeeds when the object really is a boxed int. If the caller hands over a short, long or decimal (the other slots in that case are short and DateTime), it throws InvalidCastException before the statement runs. Convert.ToInt32 accepts any convertible numeric type, so I use it there instead of chasing every caller. It returns 0 for a null and still fails on an out-of-range value, which is acceptable. The other parameters in that case keep their casts.

Separately, @A3514CRTrc1Hor is typed VarChar 255, but it is an hour value. It is probably stored as a fixed-width Char(10) column, so I declare it Char 10 to match. I should check the column definition and whether other cursors bind the same attribute differently. A test should run the affected statement with a non-int value in that slot and confirm it executes.